The Word-related code in this file no longer builds on the .NET runtime the project now targets, because the API it uses to attach to a running Word instance isn't available there. It should still attach to a running Word, or start a new one, as before. The "link directory" confirmation also shows the raw text "msg_Attention" as its caption instead of the localized title.

When Psh_LinkDir is about to act, it asks for confirmation, but passes the literal "msg_Attention" as the caption rather than rm.GetString("msg_attention"). The Word lookup further down calls Marshal.GetActiveObject("Word.Application"). When that throws COMException, it shows msg_no_word3 and creates Word through Type.GetTypeFromProgID. Marshal.GetActiveObject is missing on .NET Core and later, so this file can't compile there. The same calls appear in the Word-object lookup and the tmFormular.Server creation code. So I route all of them through one shared Office.RunningObjects helper rather than adding a separate interop declaration at each call site. I send the ProgID lookup through the same helper so every COM entry point goes one way.

The helper's GetActiveObject must still throw COMException when Word is not registered. Otherwise this catch block and its fallback path stop working. The EDWordLib using looks unused here, but I still need to check that nothing in the file relies on it. A test should cover two cases with no Word in the running-object table: msg_no_word3 appears and a new instance is created, and the confirmation caption comes from the resource.